When a gacha result includes a "stand" asset, the code that prepares its download reads its hash, version and category from the hit asset instead of the stand. The stand's monster or weapon asset can then be fetched with the wrong hash or version, queued under the wrong category, or skipped. The stand asset should be downloaded using its own data.

In the stand-asset block of GachaResult, `m_standAssetCategory` is already set from `stand`. Everything after that goes back to `hit`. The legacy "hash" check, its error logging, the "hashAndroid" lookup and `standVer` all read from `hit`. The MONSTER/WEAPON branch tests `m_hitAssetCategory`, and the weapon call passes `m_hitMonsterId`. So the stand download carries the hit's hash and version and follows the hit's category. If the hit is a weapon and the stand is a monster, the wrong downloader runs. This looks like a copy of the hit block where the renames were never finished.

The fix is to swap `hit` for `stand` throughout: the field checks, the logging, both hash reads, the version read, both category comparisons, and the monster id passed to `AddWeaponDownloadAssetData`. This assumes `m_standMonsterId` is already assigned from the stand data earlier in the method, which I still need to confirm. The monster branch builds its `ArgData` from `standHash` and `standVer`, so it is corrected through those values. I also need to check that no later line in the block still reads `hit`. A test should use a result whose hit and stand differ in category, hash and ver. It should assert that the stand download gets the stand's values, and that "hashAndroid" takes precedence over the old "hash".